The engineering-plan generation path no longer matches the shared local types. It still takes cloud-side code-draft types, and its audit event uses parameter names that AuditEvent no longer accepts. Plan generation should work from the local code-draft record and manifest and record its audit event with the current shape, so the runtime builds and behaves consistently again.

Right now GeneratePlanAsync is public and takes CloudEngineeringCodeDraftPlanInput and CloudEngineeringCodeDraftManifest, along with required resume, abandon and intent-version arguments. Its "plan.received" audit event passes Tool and Fields. Elsewhere in the runtime, audit events are moving from Details to Metadata, and cloud turns now return CloudAgentSessionResult directly. So this file's naming is out of step with the others. I'll make it a private core, GenerateEngineeringPlanCoreAsync. It will take a nullable goal, a LocalEngineeringCodeDraftRecord and an EngineeringCodeDraftManifest, with resume and abandon defaulting to false and the intent version defaulting to empty. Public entry points can then call it without repeating the resumption flags. The audit call will use StepId: null and Metadata, to match the AuditEvent signature the other call sites use.

The existing pairing rule stays: a draft and its manifest are both given or both omitted. Because the goal can now be null, the body needs to handle that case, probably by taking the goal from the draft. Public callers of the old name will need updating. Tests should pin down three things: the draft/manifest pairing rejection, the default non-resume behaviour, and that "plan.received" keeps validation_decision and project_fingerprint under Metadata.